Saving a parsed AL3 file can hang when a group has child rows but none of them carry data, such as a 5BPI policy group followed only by a short 5BIS row. The save should finish and return the output with the policy data intact.

While it walks the child rows of a parent, the save loop calls mrsData.Find with the parent prefix. For the start position it passes varRecordcount - 1, taken from the last matching bookmark and cast to int, which assumes bookmarks are sequential integers. When a child matches but does not count as having data, that start position probably does not move past the row just checked. Find then keeps landing on the same row, EOF is never reached, and SaveString never returns. I could fix up the bookmark arithmetic, but it would still depend on how bookmarks are numbered.

Instead I'll search from BookmarkEnum.adBookmarkCurrent. The first search checks the current row itself, and after a match without data the MoveNext that follows moves the cursor, so each pass goes forward until EOF. The test builds a 5BPI group with "POL-9" and one 5BIS child. It runs SaveString("", "") on a separate task and asserts that it finishes within 10000 ms and that the result contains "POL-9", so a hang fails the test instead of stalling the run.